After a prescription record is rebuilt, a row with no execution time becomes an ACTION section with an empty GenTime. Saving the record or deleting a drug from it then fails, because that empty date cannot be parsed. An undated section should simply count as "not today". Saving should then leave it alone and work on today's section, or open a fresh one for today. Deleting should pass over it.

Three places read an action's GenTime attribute with Convert.ToDateTime and compare the date part with DateTime.Now.Date. One is the loop over oldActionNodeList in the save path. One is where actiondate is taken from oldActionNode. One is the loop over actionNodeList in the delete path. An empty string makes Convert.ToDateTime throw a FormatException, so a record holding an undated section probably cannot be saved or edited at all. The only question each of these sites asks is whether the section is today's. An undated section should answer no, so I map an empty value to DateTime.MinValue and leave the comparisons as they are. I considered skipping empty nodes outright. That would change each loop's structure differently. Throwing errors would still break the user's save. Mapping the value keeps the "old day" path intact in all three places. A missing attribute is a separate case, and I don't handle it here.

The tests should cover three cases. First, saving a record with an undated section followed by a today section edits the today one and leaves the undated codes untouched. Second, saving a record with only an undated section appends a new today section, so that section is not rewritten in place. Third, DelOperation on a record with an undated section before a today section removes the drug only from the today one and leaves the undated section's code in place.